Falling blocks sometimes stack in the wrong column. A block dropped to the left of the spawnpoint is counted as if it were in a column to the right, which corrupts the stored column heights. When several columns are tied for lowest, the pick is not random: one candidate is always chosen, or some are never chosen. Blocks should land in the column they are actually over. Blocks outside the grid should not break the height bookkeeping. Every lowest column should have a fair chance of being picked.

GetArrayIndex computes spawnX − x_pos + 0.5 and rounds its absolute value. For blocks at spawn + k + 0.5 this gives k, which is right. But a block at spawn − 0.5 also gives 1, so positions left of the grid mirror onto real columns. Because of the Abs, no position ever gives a negative index. I'll flip the sign to x_pos − spawnX − 0.5 and drop the Abs. Positions to the right still map to k, and positions to the left come out negative, so the caller can tell them apart. The player's starting column should follow the same convention, taking x minus 0.5 instead of rounding its y. Any other callers of GetArrayIndex probably still need a look, since negative results are now possible.

In the single-block path, currentheigths[index] is read and incremented with no range check. With negatives possible, that would throw. I'll destroy the block when the index is negative and only touch the heights otherwise. Nothing maps past the right end, but that is an assumption a test should probably exercise.

In isLowestPoint, the tie-break uses Random.Range(0, n−1) with ints, which yields 0..n−2. It then adds 0.5 and rounds halves to even. For n = 2 the result is always 0. For n = 3 it gives 0 or 2 and never 1. The fix is Random.Range(0, n), which with ints already spans every index.

Tests should check three things. GetArrayIndex should return k for spawn + k + 0.5 and a negative value just left of the spawn. An off-grid block should be destroyed without changing any heights. Across many draws, every tied column should eventually be returned.